The game is laid out for a portrait 640×1120 screen, and the camera script's own comment says so. The camera's letterboxing, the default scene size and the tests still assume a 1120×640 landscape target, so viewport rects come out wrong. Common devices should get the correct bars.

The camera script computes currentAspect as Screen.height divided by Screen.width. Its comment says w is 640 and h is 1120, yet defaultAspect is 640f/1120f, which is width over height. The two ratios are in opposite orientations, so the script compares a height/width screen ratio against a width/height target. Fixing the target ratio to 1120f/640f makes both ratios height/width for the intended portrait layout. I prefer that to flipping currentAspect, because the rest of the letterbox logic, which I still need to check, probably expects height/width throughout.

Program.Main defaults to Scene.Build(1120, 640), and the JobTests constructor does the same. Both should become 640×1120 so the defaults match the real design size. In CameraLetterboxesAndRemovesItself, the cases should pin down three results. A wide 1920×1080 screen should give pillarbox bars with rect "0.34,0,0.32,1". A tall 720×1600 phone should give letterbox bars with rect "0,0.11,1,0.79". An exact 640×1120 screen should fill the view with "0,0,1,1". Each case should also check that the script removes itself afterwards.